The device-window test classes each repeat the same setup and helpers. Every class makes its own temporary folder, points the app's devices file and settings at it, and deletes it afterwards. Each also carries private copies of the same small helpers: reading the number display, simulating clicks, waiting for a window to appear, and reading a file the window still holds open. The PC plug V2 zeroing test watches the zeroing notice with a long inline loop. The copies drift apart, and every new device test copies them again. I want one shared place for all of this, with the tests behaving exactly as they do now.

Today `PcPlugV2FormTests` implements `IDisposable`. Its constructor creates a unique folder under the temp path, creates it, and sets `GALILEO_DEVICES` to a `devices.txt` inside it and `GALILEO_SETTINGS` to the folder. `Dispose` deletes the folder recursively and swallows an `IOException`. `Plus2FORMTests` and `Plus2FORMOLDTests` carry the same block, differing only in the folder prefix. The helper region is also repeated across the classes as private shared copies: `Number`, `Parse`, `Click`, `ClickLater`, `OpenForm` and `Lines`. The copies have already started to diverge. Here `OpenForm` takes a predicate, while the OLD-form tests have a generic `OpenForm(Of T)` built on `OfType`.

My fix moves the folder lifetime into a base class, `DevicesFolder`, that each test class inherits. The helpers go into a `Friend Module WindowHelpers`, so the test bodies keep calling `Number(ui)`, `Click(ui, c)` and so on without qualification. A module fits better than a static helper class or a base class holding the helpers. The helpers are stateless, and those that need the `UiThread` take it explicitly, so module members read the same as the old private shared ones. Putting folder setup in a base class keeps the per-test lifetime that the constructor-and-`Dispose` pattern gave each instance. I expect `DevicesFolder` to do what the removed constructor and `Dispose` did: make a unique folder, set both environment variables, and delete the folder afterwards while tolerating an `IOException`. I need to check that it really does.

The module offers three `OpenForm` overloads. The first takes a predicate and is the old body unchanged. The second matches on `Form.Name`. The third is generic and goes through the predicate with `TypeOf f Is T`. That differs from the old `OfType` version only in plumbing: it still returns the last visible matching form and still waits 10000 ms by default. The zeroing poll becomes `WatchZeroing`. It finds the `ZeroingForm` and waits up to 10000 ms, sleeping 10 ms each pass. It requires `Label1` to be seen visible, then `Label2` visible with `Label1` hidden. It asserts both and then waits for the notice to hide. The zeroing test becomes a single call followed by its existing `WaitForReading(ui, 12.5)`.

Shadowing is the main edge case. If any private `Number` or `Parse` stays in a class, it silently wins over the module's version, so I remove every copy. The calls to `Number` and `Parse` inside the local `Shown` and `WaitForReading` then resolve to the module. Class-specific helpers such as `Enter`, `EnterLater` and the OLD form's `WaitClosed` stay where they are. Once the loop and helpers move out, some imports, such as `System.Globalization`, `System.IO` and threading, may be unused in this file. I need to look at each one before dropping it, because `Guid` is still used for the serial.

The other device test classes need the same treatment. The two Plus2 classes are the obvious ones, and any other class with the folder block or helper copies probably needs it too. The module needs `Imports` for `Globalization` and `IO`, and it fully qualifies `Threading.Thread.Sleep` so it does not depend on a threading import.

No new test is needed, since behaviour should not change. The existing tests are the check. The zeroing test must still see "working" then "done" and then the reading at 12.5. Each test must still get its own board and folder. The tests that read written files through `Lines` must still see their contents.